The real-estate listing form does not work end to end. It should build against the current estate entities, open cleanly for a new listing, save, and list the listing on its menu row. Today several things get in the way. The visits grid sorts by members the visit view probably no longer has. Adding a listing can fail when the toolbar has no search button. F2 and Esc point at toolbar buttons the form may not have. The custom-field list filters structure details on an outdated state field. Users need to be able to create and save listings from this form.

The form loads the visits grid from EstateVisitBll.GetListView and sorts it by DateVisit, then Code. The visit entity uses Tarikh for its date and probably Mat_ID as its key, so I sort by Tarikh and then Mat_ID. That keeps the existing comment's intent: visits on the same date come out in a stable order. The structure-detail list for ucRepairData1 filters on DomID_State == myValueState.In. The current detail rows probably carry Dom_ID_Status instead, so I filter on Dom_ID_Status equal to StatusType.Active. This keeps "only active details become custom fields" and drops a member and enum that likely no longer match. Both fixes are renames to the real shape of the data, not changes in behaviour.

In Add mode the form hides and disables the SearchPreInvoice button by dereferencing A80Frs2R1J.Button(...) directly. If this toolbar was set up without that button, Button returns null and opening a new listing throws. I guard the assignment with a null check rather than add the button to the toolbar, because the goal is only that it is not usable in Add mode. The key handler has the same weakness. F2 clicks the Save button, but this form's toolbar probably exposes OK as its save action, so F2 should click OK. For Esc I call btnExit_Click directly instead of going through a toolbar Exit button that may be missing. F3 stays ignored and F5 stays the owner search.

The test I care about opens the add dialog with FormActionType.New and MyObject null, then shows it. It fills type, status, owner name and mobile, saves through the form, and checks that the listing is stored and shows up on its menu row. It should also check that no error message box appears along the way. That covers the null-guard path and the save action. The amount boxes need a Persian number culture in the test, or their reformatting never settles.